The automated tests for the Radius tab never exercise anything that goes through an open or save file dialog. As a result, the measurement CSV export, the overflow ("surverses") CSV export, and reopening the saved history through "Accès sauvegarde" while disconnected are untested. Under Mono, such a dialog would simply block a test. I want the suite to drive these file choices automatically and check the results. That means checking CSV headers, measurement order, appending only newer measurements to an existing file, and reloading the history from its saved file once the device is disconnected.

The test class already runs a watcher loop over open forms. Forms whose type it recognises get recorded in `_dialogues` and closed. The input dialogs (`FormSaisieEcho`, `FormSaisieHeure`, `FormSaisieVal`, `FormCSVImport`) get filled in by `Remplit`. Mono's file dialog is none of these. Its form is the nested `System.Windows.Forms.CommonDialog+DialogForm`, so any button that opens an `OpenFileDialog` or `SaveFileDialog` stays stuck until it times out. That is why `btnParcourir`, `btnCSVsurverses` and the disconnected `btnLecture` path have no tests.

I match that form by its full type name, because the type is not public. I only take it over when a test has said which file to pick, through a new nullable `_fichierDialogue` field. Otherwise existing tests that never expect a file dialog would behave differently. Like the other cases, I add the form to `vus`, log a "FileDialog" entry, and do the work through `BeginInvoke` so it runs on the dialog's own message loop.

Filling the dialog means reaching into Mono's control tree. A small recursive enumerator over `Controls` is enough. The file name box is a `ComboBox` with `DropDownStyle.DropDown`. I require the exact type `ComboBox` so that any derived combo Mono uses elsewhere in the dialog is not picked by mistake. The confirm button is found by its text, "Save" or "Open" with the mnemonic `&` stripped, and then clicked. This ties the test to Mono's English labels. That is probably acceptable for this suite, but it is worth remembering if the locale ever changes. I could look for a public API on the dialog instead, but the form is built internally and driving its controls is the only handle I have.

The new test connects over USB and works in a temporary directory that is deleted in `finally`. The same block resets `_fichierDialogue` to null so a failure does not leak into other tests. For the measurement export, I wait until `ReadFileCsvWorker` is idle and the file exists. Then I read it as `Encoding.Unicode` and check several things. The header must start with "Date et Heure\tTempérature(°C)\tTirant d'air(m)\tNiveau(m)\tDébit". There must be more than 100 lines. The first date must be older than the last. Next I force one measurement and export to the same file again. The append confirmation is presumably handled by the existing watcher, which still needs a look. The file should then grow by only one to three lines, which shows that only newer measurements are appended and the whole history is not duplicated. I keep a small range instead of exactly one because another periodic measurement might land in between.

For the overflow export, the check is the exact header "Début\tDurée (s)\tVolume". I pump messages briefly after the file appears so that writing has finished.

Last comes history. I read it while connected and remember the row count. Then I take the full path of `_fileEnregMesXML` as the file the dialog should choose, disconnect with `btnConnexion`, and wait for `IsConnect` to go false. Pressing `btnLecture` again should open the saved file. It should reload at least as many rows as before, and `txtBoxNomFicHisto` should show exactly that path. That pins down the round trip between the saved XML and the disconnected viewer.